When a cloud OTA firmware download fails partway, for example when the server closes the connection before sending the full content, a partial image file stays on disk. The projector entry is still pointed at that file as if it were a good firmware image. Failed downloads should leave no image behind, and a projector should only get a firmware path when that file really exists. Building the file names should also not depend on version info for a firmware type that does not need an update.

Today, when the download task in DownloadFromUrl reports failure, the code logs "[Cloud]OTA Firmware Update download fail." and moves on. Whatever bytes were already written to destinationPath stay there. The callers then set projectorsDictionary.FilePathDLP and FilePathLAN as soon as the await returns, whether or not the download worked. A truncated .img or .dld can therefore be handed on as a valid firmware file, and a leftover file might also be mistaken for a finished download later.

I will delete the file in the failure branch when it exists, so a failed download leaves nothing on disk. The callers then only set the path after checking File.Exists. This is simpler than changing DownloadFromUrl to return a status and touching every caller's signature. The file on disk becomes the single signal of success. The catch block probably needs the same cleanup if an exception can fire after the file is created; I still need to look at that path. Separately, dlpFileName and lanFileName index _dlpInfo[key]["version"] and _lanInfo[key]["version"] even when isUpdateDLP or isUpdateLAN is false. If there is no entry for that key, this may fail for a type that needs no update. Indexing only when the update is needed avoids that, and the name still passes IsPlainFileName.

A test should run a local listener that promises a Content-Length of 100000 but sends only a few bytes. It then calls DownloadFromUrl and asserts the target image does not exist afterward.